The Time quantity reports and converts through the temperature unit setting rather than the time unit. Its displayed value and unit identifier follow whatever temperature unit is configured. Time should use the configured time unit, for example showing minutes when the unit system is set to minutes.

The Time quantity's Value getter and setter call TemperatureUnitConverter with Units.TemperatureUnit, and its Unit property returns the temperature identifier. So a Time object converts its raw seconds as if they were a temperature and labels itself with a temperature unit. The doc comment on the indexer already says it uses the time converter, storing 120 for this[TimeUnits.Minute] = 2. That makes the intent clear: the class was probably copied from the temperature quantity and these three members were never switched over.

I'll point the getter, the setter and Unit at TimeUnitConverter and Units.TimeUnit. That way reads, writes and the label all agree with the indexer. A test should pin down two things. First, under Imperial mode a raw 90 still reads as 90 and the unit is "[s]", which means imperial doesn't change time. Second, in Custom mode with TimeUnit set to Minute, 90 seconds reads as 1.5.